The seating test that saves a new layout ("Room 12") only checks that the layout appears in the layouts list. It never reopens it, so a layout that lists correctly but loads back with wrong or missing seats would go unnoticed. The test should reopen the saved layout and confirm its seats come back.

Today the test builds a layout, asserts the seats' coordinates, types and relative positions on the model, then opens the layouts list and only asserts that some cell button contains a TextBlock reading "Room 12". That proves the entry shows up in the list, not that opening it rebuilds the editor correctly. I want to select that exact button with Single, so a duplicate entry also fails, click it, and check the resulting LayoutEditorView. Counting cells with HasSeat is a cheap check that seats survived the round trip. The expected 5 comes from seats of different sizes covering 1, 2 and 2 cells, which I'll note in a comment.

The Contains assertion only used GetLogicalDescendants from Avalonia.LogicalTree, so removing it does not affect the Avalonia.VisualTree using, but that using is probably not needed in this file. I'll drop it, though it's worth confirming nothing else in the file still depends on it.